When a confirmation dialog ("PromptInfo"/"Error") is confirmed, the callback it fires always gets an empty parameter table. The opener's data is lost, so a confirmed action cannot tell what it was confirming, for example which troop to recall. The opener's parameters should reach the callback.

Right now ErrorCtl looks up the callback key for the pressed button in m_param, and if a callback string is there it broadcasts it with a fresh empty Hashtable. Any context the opener wants handed back has no way through. A spending-confirm helper in the shared window rules will pass a "callback_param" Hashtable with the right_callback, and the consulate recall flow probably depends on it to send the repatriate request with the troop's key. The simplest fix fits the existing m_param lookup: read "callback_param" as a Hashtable and broadcast it in place of the empty table.

If the opener passes no callback_param, or passes something that is not a Hashtable, the cast gives null. In that case I still pass an empty Hashtable, so current callers and their handlers behave as before. The parameter is shared across buttons, which is fine because each button still picks its own callback. I will also update the class comment. A test should confirm through the dialog's right button and check that the callback receives the opener's values, for example that the repatriate request carries the troop's key.